The player's state has no place for several features that are now arriving: the effects the home screen should play when the player comes back (a newly opened map, for example), a dungeon fight whose result still has to be shown, the town defence and arena contest state, the kingdom war's help text, and whether a battle may be skipped. There is also no single way to move the campaign to a given mission and to the map that holds it. Without these, the screens for those features cannot keep their state between scenes.

Today the user model already holds the campaign position (mapNow), system messages, the formation in subTeam, the soul-summon and blood-sacrifice mini states, the arena cup rank and a request cache. It has nothing for the new features, so each screen would have to keep its own copy of shared state or pass it around. I add plain fields in the same style: eventEffect, a UserEventEffect that starts empty; isShowHqDungeon as a bool; miniThuThanh and miniLoiDai created up front like miniChieuHon rather than left null like miniHuyetTe, so readers need no null checks; helpKingDomWar as string.Empty, since the help text is asked for once; and isCheckSkip, whose comment says a kingdom war battle is watched through rather than skipped.

For the campaign, callers would otherwise set mapNow.idMission and then look up the map themselves, each in its own way. I put that in setCurrentMapMission. It always stores the mission id, asks GGDataBase.getMapByMission for a map, and moves mapNow.idMap only when that map's dataMission really contains the mission. A mission no map holds leaves the map as it is. I still need to check what getMapByMission returns when it finds nothing. If it can return null, the ContainsKey call would throw, and the guard would need to cover that too.

The message handlers and screens that fill and read these fields, such as the kingdom war help request, the dungeon result and the arena loss screen, stay as they are here and need their own wiring. A test should pin down the mission/map move in both cases: a mission held by a map updates both ids, and one held by no map updates only idMission. It should also check that the new objects start non-null and the help text starts empty.